The campaign's main paths are only checked piecemeal. One smoke test starts a fresh player twice and looks at scene names and the logged exceptions. Other tests assemble mission and galaxy-map pieces by hand. Nothing plays the campaign the way a player does: the first mission's tutorial, a mission's objectives and results with the rewards saved to the profile, failure and pause screens, and the galaxy map afterwards. I want end-to-end tests that run the real game from a fresh profile and cover these paths.

This class holds the shared harness for running the real game. `Fresh` runs a body against a clean profile. `Until` waits on a condition. `Menu` waits for the MainMenu scene and `Deeplink.Instance`, then returns the `MenuStateManager`. `Folder` creates a unique directory under UNITY_PERSISTENT_DATA_PATH so that two `Fresh` runs can share one saved profile. `Folder` is private, so only this class can chain runs that way. The one campaign test here, `NewPlayerStartsTheFirstMissionAndTheNextStartReachesTheMenu`, checks little. The first start lands in "Game", the second lands in "MainMenu" with the five navigation buttons and only `GalaxyMapPanel` active. Both runs log no exception line but the `SignatureCheck` one.

The campaign tests are moving into their own test class, which imports this class statically to use its helpers. That class needs `Folder` so a mission's saved stars and rewards can be read back in a later `Fresh` run, so `Folder` becomes internal. I am not copying the helpers into the new class, because one harness is better than two. The old smoke test goes away, along with `SignatureCheck` and `Exceptions`, which nothing else uses. The tutorial test covers the first start more closely, and `Menu` with the galaxy map covers reaching the menu. I lose the check on the exceptions the log contains. That is a real trade-off, and I should keep it in mind.

In the other test classes, the hand-built mission and galaxy tests that the new class replaces get removed. `MissionJobsTests.Level` should rely on the Game scene's own objectives tracker rather than adding displays and star containers itself. The new tests should pin down several things: the tutorial's first prompts, objectives completing in their order, the stars and coins persisting in the shared folder, and the map's planet links changing once a planet unlocks.